In the landscape sizing branch, the local variable that holds the chosen category image size is named `la`. The name says nothing about what it holds. It should get a descriptive name so the banner height calculation is easy to follow and maintain. Behaviour must not change.

When `_imageSize.Y` is less than `_imageSize.X`, the code picks either `LocalSettings.CategoryImageSize` or `LocalSettings.AdditionalCategoryImageSize`. The choice depends on whether `LocalSettings.DisplayCategories` equals `DisplayCategoriesRule.AllLevels`. It stores the result in `la`, passes that to `ImageSizeHelper.GetSize` and doubles the height to get `navigationHeight`. `_imageH` is then `_imageSize.Y` minus that navigation height minus 71dp converted to pixels. `_imageW` follows from the 13:5 ratio. The only problem is the opaque name `la`, which makes a reader trace back to see that it is a category image size setting.

I'm renaming it to `categoryImageSize`, which matches the settings it is drawn from, and updating its single use in the `GetSize` call. I considered inlining the conditional into the call, but that would put a long three-line expression inside another expression and make it harder to read. The variable is local, so nothing outside this block depends on its name. The logic and arithmetic stay the same, so no new test is needed beyond checking that it still compiles.